When a saved game is loaded with "continue", the clerks who were placed on floors are gone from the map, even though the save still records which clerk works each floor. Loaded clerks should stand on their floors again, just as they did before saving.

The load path deserializes p_data, Camera and Map, then calls SetDapartData and CalNumDepartObj. The clerk_id array comes back from the save, but no human is ever brought onto the map for it. The data therefore says a clerk is assigned while the floor is empty. A later "none" choice also has nothing to send home. The fix is to run through p_data.clerk_id right after Map is deserialized, since GetScreenPosFromAdress needs the map, and call HumanManager.Appear for every entry that is not CLERK_ID_NONE, passing customer[id] and a screen position at column 15.

For the floor, I use a fixed table with one entry per slot: 13, 9, 5 and 4. That puts her in the middle of the first floor of her range, and the last slot's floors are 4 as well. This assumes clerk_id has at most four entries, which needs checking. Tests need to make SaveFromMenu and TitleMenu internal. The clerk test should then save, continue, confirm the clerk dialog still names さくら, and confirm that choosing "none" leaves zero active humans.